The nota fiscal rules code has piled up using directives that nothing references, among them DTO namespaces for PIS, COFINS, IPI, IRPJ and CSLL base calculation and some generic-rule namespaces. This is noise that hides real dependencies between modules. Drop the unused ones without changing behaviour.

At the top, this file imports the NotaFiscal DTOs, Rules.Genericas, Rules.ImpostosAdicionaisNotaFiscal and six Dto.BaseCalculo* namespaces. The body probably no longer uses any type from them. It still relies on Domains, Exceptions, Rules.CFOP, Tools and the Debug alias, so those stay. Removing unused usings changes nothing at runtime. The main risk is an extension method or a type that happens to resolve only through one of the dropped namespaces. That would show up as a compile error, so I don't need a behavioural test.

I am not doing this file alone. The same sweep covers the other nota fiscal files, including the XmlFactory namespace import that gets replaced by a using static, and RegraNotaFiscalEntrada, which becomes partial. The real check is a full, clean build of the solution with no new warnings. The existing nota fiscal tests should also pass unchanged. I'll also check whether any of these namespaces end up with no users at all.